Several visual-style enums in TelsaNex.VisualStyles only offer one spelling for certain values. The extender and renderer code that paints scroll bars, frames, status bars and similar parts needs to refer to some of these values under other names. That code should be able to use those names and get exactly the same numeric values as today. No existing member may shift, because skin data is indexed by these values.

The enums name each value only once. Examples are FormStates with Normal and InActive, the sizing enum with Undefined = -1, TrueSize, Stretch and Tile, and the frame-part enum ending in SizeBox. Callers that want a different name for the same value, such as an active form state or a fixed sizing mode, have nothing to bind to. The cleanest fix is to add alias members assigned from existing ones: Active = Normal, Fixed = TrueSize, Max = Maximum, Valid = ImageFile, Right = RightAlign, and the two restore-frame names pointing at MDIRestoreButton and RestoreButton. The alternative of adding new members with fresh values would break the value-based indexing and double-count parts.

The one risky spot is the states enum. There, DisabledNormal = Disabled sits before DisabledHot, and C# numbers the next implicit member from the alias plus one. DisabledHot therefore still equals Disabled + 1, so nothing shifts. All other aliases go at the end, after every implicit member. Duplicated values mean ToString or Enum.GetName may return either name, and Enum.GetValues yields repeats. Any code that iterates these enums or prints their names still needs a look. A test should pin the numeric values of the existing members, especially DisabledHot through DisabledInActive and Maximum, so they match their current values.